The tree item type enum is referenced under many inconsistent member names across the add-on. In this file it appears as `TTreeItemTypes.folder` and `TTreeItemTypes.parameter`. Other files use `ttiParameter`, `cTreeItemTypeParameter`, `TREE_ITEM_PARAMETER` and more for the same value. The references need to use the enum's canonical names, `Directory` and `Parameter`. That way every page checks node types the same way and the code agrees with the enum the tree nodes actually expose.

In CPageBase, three places check a node's `treeItemType`. The drop-collection loop skips folders and process nodes. When several nodes are dropped with `a_ignoreParameterChildren`, it also skips nodes whose parent is a parameter. Two drag handlers narrow a multi-node list to nodes whose parent is a folder before calling `DoCheckNodes`. All three use the lower-case `folder` member, and the drop-collection loop also uses `parameter`. Elsewhere in the add-on the same enum is spelled `ttiTable`, `cTreeItemTypeDirectory`, `itemtype_parameter` and so on. The canonical members are probably `Directory` and `Parameter`, and the other pages are being moved to them at the same time.

I will only rename the members and keep the logic unchanged. `folder` becomes `Directory` and `parameter` becomes `Parameter`. The `process` comparison stays as it is, so I need to confirm that `TTreeItemTypes.process` still exists under that name. I also keep the odd non-short-circuit `&` in the `lstTreeNode.Count != 1 & a_ignoreParameterChildren` expression. Changing it is not part of a rename and would muddy the review. One point to check: in the other file a `ttiTable` filter is also replaced with `Directory`. I should confirm that this name really means the same thing as `folder` here, so that the parent-is-directory filter keeps its meaning.

Every other reference to the old member names, in files not touched yet, must move too, or the build fails. A test should cover dropping a parent together with its parameter children and check that only the parent is kept. It should also check that a multi-node drag narrows the list to nodes whose parent is a directory, and that a single dropped node is always taken.